The generated interop wrappers for the Redux action classes no longer build against the current interop runtime. Each `SendAction` and native constructor passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but the runtime's signature now expects that slot as an output-only argument. These wrappers, `Ac_SurvivalLogs_DismissMemoGuide` among them, need to match that signature so the project compiles again. Native exceptions must still surface as managed exceptions, as they do today.

Right now each wrapper in this class declares an `IntPtr intPtr` and initializes it to its default. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer, a null argument array and `ref intPtr`. `SendAction` uses `IntPtr.Zero` as the instance because it is static. The constructor uses `Il2CppObjectBaseToPtrNotNull(this)` on the object that `il2cpp_object_new` already allocated. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows any native exception. The invoke function probably now declares that last parameter as `out`, so a `ref` argument is a compile error. The fix is to pass `out intPtr` at both call sites.

I am leaving the `default(IntPtr)` initialization in place. It is harmless with `out`, and the sibling classes keep it too. Those include the `nint exc` variants and the ones that pass a `void*` argument array, and all of them get the same one-keyword change. Nothing about ordering changes: the native constructor still runs after allocation, and the exception check still follows each call. I still need to look through the remaining generated classes for other `ref` call sites. A useful test builds the project and invokes one wrapper whose native method throws, checking that a managed exception still comes out.